The home screen's daily meal section shows the same recipe ideas whatever the time of day. During the diet phase it should follow the hour. Early in the day it should show the morning supplement card (Telrador 360). Later it should show the Telrador Energy card and recipe cards. Users then see suggestions that fit the current meal.

Right now the activity calls `_base.AddMealIdeas` with the layout, the inflater and `fromActivity: true`. Nothing about the time reaches the meal section, so it cannot pick anything per hour. My approach is to pass the current hour (`System.DateTime.Now.Hour`) into `AddMealIdeas`. The shared section and the store then choose the ideas by hour, and the store would probably need something like `RecipeIdeas(account, hour)`. Reading the clock in the activity and passing it down keeps the shared code deterministic and lets tests compute the same expectation. Because the new parameter sits before `fromActivity`, I pass `true` positionally. I still need to check that the base method's signature and every other caller are updated to match.

Tests should pin down the hour boundaries exactly. "Telrador 360" appears for hour ≤ 9. "Telrador Energy" appears for 9 < hour ≤ 15. Recipe content cards appear only after hour 9. The existing home test should stop assuming a fixed recipe and instead use the store's first idea for the current hour.